In the Obrazek dla bacy drawing minigame, restarting after pausing is broken. The steps are: open the exit menu, press Resume, then press Restart. After that, the minigame UI bar does not hide during the restart and come back afterwards as it does elsewhere. The restart should behave properly so that a poor picture can still be painted, handed in and failed, and the minigames menu comes back.

ObrazekScene builds the mainObrazekDlaBacy scene. It wires three buttons into guiBtns: Restart, Replay and Exit. Replay stays hidden for good. It also links the Obrazek_dla_bacy part as baca. What it never sets is resartNeedMenuHide. So the base OnRestart probably leaves the bar as it is. Once the bar has been through the Exit/Resume cycle, the restart probably leaves it in a wrong state. I want the base OnRestart to hide the bar and then show it again. Setting resartNeedMenuHide = true in the scene setup is the smallest way to get that. The flag already exists on the scene, so I don't need a custom OnRestart override in mainObrazekDlaBacy. I'll also extend the summary comment to state this restart behaviour. I should still check how the base class uses the flag, so that the Replay button, which stays hidden, doesn't come back when the bar is shown again.

The test should pin down the full path. It opens Obrazek, clicks Exit, waits for Resume and clicks it. It then waits for the MinigameUI state to reach Visible and clicks Restart. Next it waits for Obrazek_dla_bacy.restartBool to go true, then false, with the camera attached again. After that it paints a poor picture, hands it in and checks that the minigames menu returns.